The world tests don't cover two journeys: a video wagon whose picture fails to load, and a playground game that has to be downloaded before it opens. Both should be pinned end to end. A video wagon should show loading, then a retry button when its picture is missing, then the picture after a tap once it is back, and a further tap should open its video shelf. A playground game should download on a first tap and open on the next. The tests' idea of "the scene is current" also needs tightening, and state from one test must not leak into the next.

Today `Current(category)` counts a scene as current when three things hold: the scene manager's current name equals the skin's scene name for that category, `CurrentScene` equals the category, and `SceneManager.IsLoading` is false. That describes the scene manager's bookkeeping, not what the player sees. Those conditions can probably become true before the scene's object is active and before its sounds are the ones the audio manager uses. A test that asserts on the new scene straight after waiting on `Current` would then race. I'll redefine it around the scene itself. The check finds the `SceneController` whose `Name` matches the skin's scene name and requires that it is active in the hierarchy, that `CurrentScene` is the category, and that `AudioManager.Instance.AudioDataCollection` is that scene's collection. Together these mean the scene is actually shown and activated, which is what the name promises. A short doc comment will say so.

`OpenWorld` already uses reflection to clear the static `_awaked` flag on `AnimalsGameController` and `LearnToDrawGameController`, because statics outlive a test in the same process. `BundlesManager` has a static `_worldBundleReady` that probably behaves the same way: left true by an earlier test, it would let a later one skip the real bundle wait. I'll make the reset loop take (type, field name) pairs so all three flags are cleared the same way, rather than adding a second loop.

For the video wagon journey, the test has to make the owl's picture go missing. Moving the file in the shared content data would break other tests, so I'll copy the content into the test's own data path and point `OpenWorld` at that copy. The loading state is brief, so I'll hook `Player.EndOfFrame` while the world opens and record whether the owl wagon's `_spinObject` was ever active. Then I wait for `_retryButton` and check the provider reports `WagonAssetStatus.ERROR`. After the file is moved back, a tap should end with `_imageObject` active and both spinner and retry hidden. The renderer's main texture must be the very texture the provider returns for "owl". A second tap should log `open_video_cart` with position 2 and character owl. The video wagon scene should then become current with the wagon turned to roughly 90 degrees (87 to 93) and `WagonManager.Character` set to owl. There should be one video box per video in the owl's video response.

That last step needs a real shelf scene to open into. I'll add a `VideoShelf` builder that wires a `WagonManager` with its camera, root, scroll view, backgrounds, banner, shelf anchors, back button and drag behaviour. It also builds a video box prefab with its icons, preview, progress bar, unavailable frame and badges. It stays internal so the content tests can reuse it.

For the playground, I'll add a `Playground` builder that makes one `SkinnablePlaygroundGameButton` per game, each with a progress sprite, spinner and download icon. `EnterPlayground` waits for `IsPlaygroundBundleReady`, lets the wagon settle for 0.6 seconds, taps it, and waits for the playground to be current. `GameButton` finds a button by its `MinigameScene`. `OpenGame` downloads if needed and then opens, for later journeys.

The playground test should pin down the whole path. The button starts `Unavailable` with its download icon shown, and a click makes it `Downloading`. It then becomes `Available` after a request that ends in the animals game resource bundle, and by then the download icon and progress slider are hidden. The next click logs `play_a_game` with LupiAndAnimals and makes the animals game current.